Medication entries cannot be stored in the diary database the way headache entries are, so a day's medications are lost once the app closes. They should be saved and read back in date order, and saving a day again should replace that day's entry instead of adding a second one.

Right now `MedicationEntry` is a plain class with a `Date` and an `IList<Medication> MedicationsList`. It has no primary key. The SQLite-net connection only creates a table for `HeadacheEntry`, and the diary interface only offers save and get methods for headaches. SQLite-net cannot map a list of objects to a column. So I add an `Id` primary key with auto-increment. I mark the list `[Ignore]` and expose a string property `Medications` that serializes the list with Newtonsoft.Json on get and deserializes it on set. I chose this over a separate medications table with a foreign key because entries are always read and written whole, and a child table would mean joins and extra inserts for no gain.

The list defaults to an empty list so that new entries serialize to `[]` rather than `null`. A NULL column passed to the setter probably does not round-trip cleanly, so that needs a look. Beyond this class, the database constructor must create the new table, and the interface and its implementation need `SaveMedicationEntry`, which uses `InsertOrReplace`, and `GetMedicationEntries`, which orders by `Date`. `InsertOrReplace` matches on the `Id` primary key, not on `Date`. Tests should cover four things: a list with several medications survives save and load, results come back sorted by date, saving a loaded entry again replaces it rather than duplicating it, and what happens when a fresh entry is saved for a date that already has one.